Bookmark conditions that compare a field with a value containing an apostrophe, such as a device name like "Gate camera's", produce a broken XPath query, so the condition cannot be evaluated or matches wrongly. Values for the greater, smaller and range operators go into the query unquoted, so any non-numeric text there also corrupts the query. The "contains" operator yields no query text at all. Every operator should produce a well-formed query for any value, and "contains" should work, so that saved bookmark filters behave as users expect.

Right now `BookmarkCondition` builds its XPath fragment with `String.Format`. For `eEqual` and `eNotEqual` it wraps `sValue` in single quotes. For `eBigger`, `eSmaller` and `eInRange` it drops `sValue` and `sSecondValue` in raw. There is no `eContains` case, so that operator falls through to the empty string. A single quote in the value closes the literal early and leaves the rest of the text as stray XPath. Raw values for the numeric operators can be anything the user typed.

I'll turn every value into a proper XPath 1.0 string literal through one helper. If the value has no apostrophe, it gets single quotes. If it has an apostrophe but no double quote, it gets double quotes. If it has both, I build a `concat(...)` that splits on each apostrophe and puts the apostrophe in as a double-quoted piece, because XPath 1.0 has no escape inside literals. Quoting the numeric operands is fine too: XPath's `<` and `>` convert both sides to numbers, so '3' still compares as 3, and text can no longer escape. I'll add `eContains` as `contains(field, literal)`.

The expected query strings in existing tests change: `AlarmValue > 3` becomes `AlarmValue > '3'`, and the range and logic-query assertions change the same way. Tests should cover a not-equal match on "Gate camera's", a `contains` query string, and the range round-trip. The empty value `''` should still parse.